The generated API classes in the SIS profile use a confusing name for the RestRequest they build. In this descriptor client it is called `param`, and other clients use other names, such as `path_`. Someone reading `param.AddParameter(...)` or `client.Execute(param)` could reasonably think the variable holds one parameter and not the whole HTTP request. The request object should have one clear name that says what it is, used the same way in every API class. Nothing the clients do at runtime should change: paths, query parameters, headers, bodies and return values all stay as they are.

Every method in this client follows one shape. It builds a resource path such as "/timelyStartOfServiceDescriptors" or "/timelyStartOfServiceDescriptors/{id}". It creates a RestRequest with the right Method and DataFormat.Json. Then it adds query parameters, URL segments, headers and a body, and passes the request to `client.Execute`. The local holding that RestRequest is named `param`. That name is misleading, because the same variable then gets `AddParameter`, `AddHeader`, `AddBody` and `AddUrlSegment` called on it. A reader scanning `param.AddParameter("offset", offset)` has to stop and work out what is being added to what. In one of the other profile clients the same object goes by `path_`, which is just as off.

The fix is a plain rename to `request` in every method: the two collection GETs, the key lookup, POST, GET by id, PUT and DELETE. I could pick something more specific, like `restRequest`, or a different name per verb. But `request` is short, matches the RestSharp type, and reads well next to the existing `result` variable. The other API classes in this profile need the same name, so the TypeOfPlan and TimelinessOfInitialIEP descriptor clients and the QualifyingFactor client (which currently uses `path_`) all change together. The value of the change lies in that consistency. If these classes come from a template, the template probably needs the same edit, or a later regeneration will bring the old names back. That still needs a look.

The rename has to be complete inside each method body. A leftover `param` would not compile, so the compiler catches any miss. Still, I need to check that no method already has a different local called `request`, which would clash. None of these methods seems to have one. I also need to check that no method parameter is named `param`. The parameters are `offset`, `limit`, the descriptor id, `IfNoneMatch`, `IfMatch`, `id` and `body`, so neither clash exists.

Behaviour must not move, and that covers the odd spots too. In GET by id and DELETE, `AddUrlSegment("id", id)` still runs before the null check on `id`. In the key lookup, the `timelyStartOfServiceDescriptorId != null` guard stays even though the throw above it makes it always true. The If-None-Match and If-Match headers are still added unconditionally, even when the value is null. POST and PUT still set the writable Content-Type header. They also still read the Location header from the result, which uses the separate `result` variable and is untouched. I'm not reordering or fixing any of that here, because the aim is a rename with no functional side effects, and mixing in fixes would make review harder.

The public surface stays the same: method names, signatures, return types and the overload pair that takes offset, limit and an optional id. Callers see no difference. The comments already in the methods also still hold, since they describe request behaviour and not the variable name.

For tests, the existing suite should pass unchanged. If there are request-capturing tests, for example with a mock IRestClient, they should pin down what each method sends. That means the resource path, method, query parameters (including leaving out null offset or limit), Accept and Content-Type values, the If-Match and If-None-Match headers, and the body. A clean build across all the API classes is the main check that nothing was missed.